The scene-building helpers make callers do too much work. Placing a freshly made sprite or label means passing in its game object and then calling GetComponent to get the widget back. AddButton takes an atlas argument that no one uses. Sized also overwrites the widget's depth. Positioning should give back the same component it was handed, and unused parameters should go, so builder code reads as one expression.

At the moment, At only takes a GameObject and returns it. Every caller that builds a UISprite or UILabel and wants to place it has two options. One is `At(x.gameObject, …).GetComponent<T>()`, which does a needless lookup. The other is two statements, one to create and one to place. I'll add a generic overload constrained to Component that moves `c.gameObject` through the existing At and returns `c`. Keeping it generic means the caller gets back the exact type it passed in. C# overload resolution will pick the GameObject version for GameObjects, so existing GameObject calls keep working. AddButton's atlas parameter only ever receives null from the callers I can find, so I'll remove it and pass null to AddSprite directly.

Sized currently sets depth to 0 whenever the depth argument is left out. That can wipe out a depth set earlier, so it should only set width and height. Before dropping the depth parameter I still need to check that no caller passes one. Every AddButton call that passed `null, "button"` has to change, and so do the .gameObject/GetComponent chains in the home, splash and game-button helpers. A test should check that At returns the same instance it was given and sets localPosition. It should also check that Sized leaves depth as it was.